Two helpers in the Android controller are harder to read than they should be. The daily-first-open check calls ToString() on a value that is already a string, and it reads the "AllDay" preference into a throwaway local before writing it back. The scene check names its parameter Count, which suggests a quantity rather than a build index and is easily confused with OnFirstOpenScenes.Count. I want both methods cleaned up so their intent is obvious, with exactly the same results for every caller.

The day check builds today's long date string, looks for it as a substring of the slash-separated "AllDay" history, and appends it when it is missing. ToLongDateString already returns a string, so the trailing ToString() calls do nothing. The temp local just holds the value read from PlayerPrefs a moment earlier. I can drop the extra calls and read the preference inline inside the SetString call. The comparison string, the '/' separator, the substring match and the true/false results all stay the same. It still reads the preference twice, once for the check and once for the write. That is harmless, since nothing changes it in between.

GetOnFirstOpenScene takes an int it calls Count. The name collides visually with OnFirstOpenScenes.Count in the bounds check, and the value is really compared against SceneManager.GetActiveScene().buildIndex, so it is a scene index. I am renaming it to sceneIndex everywhere it appears in the method. The logic is untouched: out-of-range indices still return false, the active scene's flag is still consumed on first call, and other indices still return their flag without clearing it. A negative index would still throw, as it does now. I am not changing that here, because this is a readability pass.

The parameter name is part of the signature. Callers using named arguments would break, so I should search the project for "Count:" uses of this method before settling on it. Positional calls are unaffected. A quick test should confirm that the first call on a date returns true and the second false, and that the scene method still returns false for an index at or beyond the list length.